In the method that computes the current server time from the login timestamps, the local holding the milliseconds elapsed since login has a vague placeholder name. Readers have to lean on the comment to follow the arithmetic. Give it a name that says what it holds, with no change in behaviour.

GetCurrentTotalMilliseconds takes the server login time and the local login time. It measures how many milliseconds have passed locally since login, adds that to the server login time expressed as milliseconds since NullDateTime, and converts the sum with Convert.ToInt64. The elapsed value sits in a local called timeTemp, right next to a local called time. That pairing makes the final addition hard to read without the Chinese comments, and the "Temp" suffix says nothing about what the value means.

I'm renaming timeTemp to elapsedMilliseconds and updating its single use in the sum. I'm leaving time alone, because it is the returned result and renaming it isn't needed for clarity here. The local is private to the method, so nothing else in the project refers to it, and the comments already describe the value correctly. Since the computation is untouched, any existing test of the returned server time should pass unchanged, and no new test is required.